Several gameplay numbers in the player code are tied to unrelated values. The fear-highlight fade length is read from the aiming walk-speed multiplier, and small-hit knockback distance from the dodgeable attack distance, so tuning movement or dodge range quietly changes UI timing and knockback. The fear, coin and key-bonus tuning values sit as bare numbers scattered across player, enemy, heart and scare-event code. I want each value to mean only what it is for, and the balance values kept in one central place, so designers can retune them safely. Current gameplay must not change.

Today the fear-highlight fade, when a fear change is shown, calls DOFade with AIMING_WALKING_SPEED_MULTIPLIER as its duration. The flinch in the damage path scales knockback by dodgeableAttackDistance. Both look like a number was picked up because it happened to match, probably 0.35 and 2.5. The same reuse appears elsewhere in PlayerBehaviour: vibration and popup fades, the door delay, the status timer and the heading check for spread targets. Changing either field would change things that have nothing to do with aiming speed or dodge range. The fix is to write the durations and distance out as literals, 0.35f and 2.5f, at each call site. Picking another existing field would only repeat the mistake.

The other half is the tuning values. The successful dodge calls SetFear(-15). The game-over coin reward uses 20 coins per percent, with key bonuses of 1.3 for Phoenix, 1.25 for Hourglass and 1.2 for Tree. Enemy hits, scare events, hearts and the heart's time on the floor have their own magic numbers too. I'll move these to MasterManager as DODGE_FEAR_DECREASE_AMOUNT, COINS_PER_PERCENTAGE and the three COINS_MULTIPLIER_*_KEY values, and do the same for the other systems. Each constant must keep exactly today's value.

A few details matter. Fear decreases stay as positive constants negated at the call site, so the sign convention for SetFear is unchanged. The fear constants need a type that SetFear accepts without new truncation; I still need to check SetFear's signature. The coin multipliers must stay float, because the product is passed through Mathf.RoundToInt. The key checks remain an if/else chain, so only the highest key counts.

A test should pin the comment's example: 33% progress with the Phoenix key gives 858 coins. It should also check the Hourglass and Tree results and the case with no key. A dodge should still lower fear by 15. Finally, the fear-highlight fade should take 0.35 s and a small hit should knock back 2.5 units per unit of direction length, even after the aiming multiplier or dodge distance is changed.